The grain-position code decides whether to use the HR_EBSD reference point by checking the form's default instance. That check can create a hidden form. It also ignores an HR_EBSD window opened as a separate instance. Grain positions should follow the HR_EBSD window that is actually open, and fall back to the centroid otherwise.

Right now this spot tests `HR_EBSD.IsHandleCreated` on the form's default instance. If true, it replaces the grain coordinates with `Grain_Ref_HREBSD(legraintrace)` scaled by `lo_EBSD.stepX` and `stepY`. In VB, touching the default instance constructs the form if none exists, so the check itself has a side effect. It can also answer for the wrong object. An HR_EBSD opened with `New` is never the default instance, so its reference points are ignored. A default instance recreated after the window closed has no handle, so the check is false even though the user expects HR_EBSD data. I would rather ask `Application.OpenForms` for "HR_EBSD". That only returns a window that is really open, and it never instantiates anything. Holding the result as Object means `Grain_Ref_HREBSD` is reached late-bound.

The same test appears in several drawing and labelling routines, so all of them should change together to keep positions consistent. Where the check also tests `Grain_Ref_HREBSD IsNot Nothing`, the `And` should become `AndAlso`. Otherwise the second test is still evaluated after the lookup returns Nothing. The lookup depends on the form's Name being "HR_EBSD", which still needs a look. A test should pin down two cases. With HR_EBSD closed, the centroid is used and no form gets created. With any open instance, the reference point times the step is used.